The UI test helper that answers modal dialogs only works once per dialog object, and it can leave a test run hanging. The program keeps some dialogs and shows them again, so a test that opens the same one twice (a second CSV or XML open or save, for example) gets no answer and waits forever. The same hang happens when an unexpected dialog appears, when a test's handler throws, or when a dialog stays open after it was answered. The upcoming file and grid tests need repeated dialogs to work, and any failure should end the test with a recorded message rather than freezing the run.

Right now `eTimer_Tick` walks `Application.OpenForms` and skips any form that is invisible or already in the `eSeen` HashSet. A `MessageBoxForm` gets its text recorded in `Messages` and is closed with `MessageAnswer`. Any other modal form whose exact type matches a pending handler is marked seen, its handler is removed, and the handler runs right away inside the tick. A modal form with no matching handler is ignored.

The repeat problem comes from `eSeen`. A form goes in and never leaves. When the program hides a dialog and shows the same instance later, the tick skips it forever. I'll clear entries in two places. The tick drops any seen form that is no longer visible. `OnDialog(Of T)` also drops seen forms of type T, because registering a new handler means the caller expects that dialog again, even if the tick never saw it hidden in between.

The hangs have several causes. An unexpected modal dialog blocks the test's click, and nothing closes it. A handler that throws inside the tick leaves its dialog open. A handler that presses OK and then waits for a message box (a validation error, say) is running inside the tick, which is probably why that wait never gets serviced. So the handler will run through `f.BeginInvoke`, after the tick returns. It will be wrapped so an exception records "handler failed: …" and cancels the dialog. A modal form with no handler will be recorded as "unexpected …" and cancelled. Cancelling with `DialogResult` seems better than throwing from the timer: the test then fails on its own assertions and shows the recorded message.

For dialogs that stay up after being answered, a plain set is not enough, so `eSeen` becomes a dictionary from form to the time it was answered. A form still visible more than 15 seconds later is recorded as "still open …" and cancelled. Its timestamp is then pushed to `DateTime.MaxValue.AddDays(-1)` so it isn't cancelled again on every tick, and so `AddSeconds(15)` can't overflow. The removal loop iterates over `eSeen.Keys.ToArray()` so I can change the dictionary while walking it.

Callers have to adapt. Test classes should reset `MessageAnswer` to OK in their constructors. Helpers that wait on `Messages.Count > 0` should compare against the count taken before the action, since messages now pile up. Tests should pin down that the same dialog instance is answered on a second `OnDialog` registration. They should also check that an unexpected modal dialog, a throwing handler and a lingering dialog each close and leave the matching message in `Messages`, instead of hanging.